The exception paths in this component's Add, Update and Delete report their failures with a severity value that the rest of the asset-management components do not use. Siblings use the common error severity. These should match, so callers can check failures the same way across components.

Right now, when Add, Update or Delete throws, the catch block rolls back the transaction using the matching savepoint name ("A_1048_1666", "U_1048_1666" or "D_1048_1666"). It then appends a Result numbered 2031, 2032 or 2033 with ResultSeverity.Exception. The sibling components go the other way. Their similar catch blocks, and their invalid-value results, are being moved off variants like ERROR and SystemError and onto ResultSeverity.Error. If this file keeps Exception, it drifts from the rest, and it may also point at a member that will no longer be kept. I'm only changing the severity. The codes 2031, 2032 and 2033 stay as they are, and so do the rollback-first ordering, the savepoint names and the exception payload, because those codes are what let a caller tell which operation failed.

There are probably callers elsewhere that filter on ResultSeverity.Exception, so those still need a search. A test should force an exception in each of the three operations. It should then check that the rollback result is present and that the entry has the expected code with severity Error.